When sportsmen are imported, a birth number written without its slash does not match the same birth number stored with the slash. The import creates a duplicate sportsman instead of updating the existing one. Both forms should be treated as the same person. Importing a row with no birth number should fail validation with the usual invalid-birth-number message rather than misbehaving.

Today the import looks up existing sportsmen with a plain equality check on BirthNumber, guarded so that a null import value never matches. So "905520/0000" and "9055200000" count as different people, and an update turns into an insert. I plan to move the comparison into a helper, CompareBirthNumbers, that ignores the slash and still returns false when either side is null. That way a missing birth number still never matches an existing sportsman. The helper is a custom C# method, so it cannot be translated into a query. I therefore switch to AsEnumerable() before the Where, which filters in memory over the whole list that GetAllSportsmans already returns.

Validation currently passes SportsmanData.BirthNumber straight to BirthNumberValidator.Validate. A null value probably breaks it instead of being rejected, so I coalesce it to an empty string. The test should save a sportsman, then save again with the slash-less number and confirm there is still exactly one record. It should also confirm that a null birth number fails Validate with "Rodné číslo není platné".